The dictations page no longer builds against the reworked creation page and dictation editor. The creation result now exposes its values under new names, and the editor's constructor flag has been renamed. The page should compile again and keep creating and opening new dictations exactly as before.

DictationsPage opens the creation page modally, awaits WaitForResultAsync, and reads the identifier and job title from result.name and result.job. When both come back null, it treats the creation as cancelled and pops the modal. It then pushes a DictationEditorPage for the new dictation, passing selfDestruct: false. The result type now uses Ident and Title, and the editor's named argument is isSentDictation, so both call sites have to follow. I keep the same values and the same false, so a freshly created dictation still opens in the editor as an unsent one. The null-for-cancel check is untouched, so I only need to confirm that Ident and Title are still null when the user cancels.

The usings for AlreBex.Controls and AlreBex.Styles appear unused here, so I drop them. I still need to check that nothing else in the file relies on those namespaces before removing them. Any other callers of WaitForResultAsync or DictationEditorPage probably need the same renames. A test should cover two paths: a cancelled creation pops the modal and opens no editor, and a completed one opens the editor with the entered identifier and title.